Three company OData controller actions obtain a company context but never give it back to the shared provider once the request is done. Contexts leak or stay checked out, which can exhaust or stall the pool under load. Each of these actions should return its context when the response finishes.

In each of the three actions, the code obtains a company `context` and returns 404 if it cannot. It then checks an authorization policy (HasTableWsqdhr, HasTableWesqds, HasTableWsqddt) and goes on to serve data. Nothing hands the context back to `ZenraLin`. These are OData endpoints, so the query result may be enumerated after the action method returns. That means disposing or returning the context inside the method, for example in a finally block, would cut off lazily executed queries. Instead I register `Response.OnCompleted` right after the null check so `ZenraLin.ReturnCompanyContext(context)` runs only once the response has been fully written.

Placing the registration before the authorization check means the context is also returned when authorization fails and the action exits early. The 404 path never obtained a context, so it needs no registration there. The callback is declared async but has nothing to await. That is harmless, though it may raise a compiler warning. Other actions in this controller that acquire contexts probably need the same treatment, and that still needs a look. A test should confirm that each successful, unauthorized and streamed response returns the context exactly once, and only after the body is written.